Two threat checks in the Actor hiding-spot and peek logic compare the perceived threat level against EncounterNumber.HAS_TALKED, a value from an unrelated enum. The threshold should be stated in the actor's own perceived-safety scale, so the gating means what the comments say and stays correct if either enum changes.

Right now, the walking-to-hiding-spot cue and the peek-around-corner branch both test currentPerception.perceivedThreatLevel < EncounterNumber.HAS_TALKED. EncounterNumber is an encounter/dialogue enum, not a threat scale. The comparison probably only compiles or behaves as hoped because of an implicit ordinal match, which is fragile and hard to read. I'm going to compare against Actor.PerceivedSafetyLevel.IN_DANGER instead, because that is the enum the perception level is really measured in. The same pass in another part of Actor swaps AwarenessMgr.RatingThreatLevels.Medium for PerceivedSafetyLevel.POTENTIAL_DANGER on the entering-hiding-spot cue, so all three checks end up on one scale.

The comparison stays strictly less-than. I still need to check that IN_DANGER is the threshold intended here and not POTENTIAL_DANGER. The comment above the first check names HAS_TALKED, so it needs rewording. A test should pin which safety levels let the hiding-spot cue play and allow the corner-peek check, with IN_DANGER excluded.